Favourites and notes are grouped per infinitive and name, but each group's reported LastAccess is whichever row SQLite happens to pick. Trimming or ordering by age can therefore treat a recently used group as old. The ordering should reflect each group's most recent access.

In LogFavourite the query selects Inf, Name, LastAccess and COUNT(*) from Item for Type '1' or '3', grouped so that Count is the number of distinct entries. The result is then ordered ascending so the oldest group comes first. LastAccess is a bare column in an aggregate query, so SQLite takes it from an arbitrary row of the group. The ordering is therefore not stable. A group that someone touched recently can still sort to the front because an older row supplied the value.

I'll select MAX(LastAccess) AS LastAccess. The alias keeps the column name that the Item mapping and any ORDER BY LastAccess expect. MIN would rank a group by its first use, which is not what "oldest" should mean here. The notes query for Type '2' has the same bare-column issue and needs the same fix and comment update. A test should insert one group with mixed old and new LastAccess rows and another group that is uniformly older, then check that the uniformly older group sorts first.